The mail dialog class has misspelled private member names. `floItemHeigeht` is the row height used to lay out attachment item icons, and `strbuider` is the StringBuilder that `GetOutPutText` uses to rewrite mail text containing links. The misspellings make the code harder to search, read and review. They also clash with the cleanup of similar typos elsewhere in the UI code. Rename both members to their correctly spelled forms across the mail dialog. Nothing the player sees should change: item grid layout and hyperlink text formatting must behave exactly as before.

Right now the mail dialog keeps its attachment grid sizes in private floats: `floItemWidth`, `floItemHeigeht` and `itemRowCount`. The method that places each entry of `itemList` multiplies the row index, `Mathf.FloorToInt(j / itemRowCount)`, by the misspelled height field. `GetOutPutText` clears `strbuider` by setting its length to zero. For each regex match it appends the preceding text, a colour tag and the placeholder phrase, sets the `hyperlink` label's url, then appends a closing tag; after the loop it appends the text that remains. All of that works; the only fault is the spelling of the two names.

The fix is a straight rename: `floItemHeigeht` becomes `floItemHeight` and `strbuider` becomes `strBuilder`. I'm also moving the builder to camel case so it matches the other members. Both fields are private, so every reference is inside this class. That's the declaration, the uses in `GetOutPutText`, and the one use in the item positioning loop.

A few other names are odd too: the local `startInex`, and the method name `GetOutPutText`. I'm leaving them alone this time. `GetOutPutText` is public and probably has callers or scene wiring that still need checking, and the local isn't part of the member cleanup. The same goes for the sibling files getting similar treatment, such as `BtnChangeTeam`, `_OnRequireFuncCompleted`, `AutoRefresh` and `isShowItem`. There the renames stay private or local to each class.

The one thing to watch with Unity is serialization. Renaming a public serialized field would drop its inspector value. These two are private and initialised in code, so that doesn't apply, and values like the 200f height stay as they are. A test should check two things. First, a mail with two links gets the same coloured placeholder text and hyperlink url as before. Second, attachments still land at the same width and height offsets in a four-per-row grid.